Rift encounters cannot load their renegade ship designs when the game runs outside Windows. The path to the renegade DefaultShipDesigns folder is built with backslash separators. On Linux and macOS a backslash is an ordinary character in a file name, so loading Asteroid.ship or Missile.ship fails. That breaks the asteroid, commander and destroy-ship rifts, and also the placeholder fleet that lets the battle screen open when there is nothing to spawn. These encounters should work the same on every platform the game ships for, while Windows behaviour stays as it is.

In this file, every rift branch that needs a renegade design builds its folder the same way. It passes "Races\\Renegades\\DefaultShipDesigns\\" to Path.Combine with Shared.Content.RootDirectory and then appends the ship file name. The branches are RiftType.Commander, RiftType.DestroyShip, the one just before Commander, and the empty-spawn case that creates the invisible placeholder. Path.Combine only joins the two arguments. It does not rewrite separators inside the relative part, so on a non-Windows system the backslashes stay literal and ModularShip.Load is asked for a file that does not exist.

I'll use forward slashes in all four literals. Windows APIs accept forward slashes as separators, and Unix needs them, so one literal serves both. The other options are Path.DirectorySeparatorChar or one Path.Combine argument per segment. Either would be more verbose, and the same hard-coded pattern shows up wherever DefaultShipDesigns and useModelsOverride.txt paths are built. Changing only the separator keeps every site consistent and makes the edit easy to check. I leave the trailing slash in place because the file name is still joined with plain string concatenation.

The same backslash literals appear in other places that load designs, race lists and override files, and those need the same treatment. Any code that splits a design path on "\\" also needs to look for "/" instead, or it will stop finding the name. A test should build the path on a non-Windows runtime and check that Asteroid.ship and Missile.ship load for each rift type. It should also run the empty-spawn case to confirm the placeholder fleet is created and the battle screen opens. Running the test on Windows too would show the forward slashes resolve there as well.